The linked-folder code in this area has drifted out of step with the shared linking helpers. The link call carries an extra argument that every caller here sets to true. Unsubscribing a server folder's subscription is told only the server folder, not the Outlook folder it was linked to. The "is this folder already linked" check is routed through a general-purpose helper. All callers in this file should use the current shared API, so linking, unlinking and the linked-folder checks behave the same way everywhere.

This file links an Outlook folder to a server folder in a few places: when a filing folder exists, and after GetDmsFolder fetches the "EMM.036" folder. Both call LinkedFolders.LinkFolder with a trailing true. Another caller also drops its options argument and passes just the two folders. I'll align these calls on the two-argument form. Probably the behaviour that flag used to switch on now happens inside LinkFolder, or in the new painter that keeps the linked set and puts the icon on folders. I still need to check that in LinkFolder rather than assume it. The existing SetCustomIcon call after linking stays as it is.

On unlink, OutlookFolderSubscriptions.UnSubscribe gets only wffld. I'll pass outlookFolder too, so the subscription is removed for that exact Outlook folder and not matched on the server folder alone. The calls around it, UpdateLinkInfoInAssociatdEmail before it and OutlookTreePaint.Folders.RemoveAllMatching after it, stay in the same order.

The two checks for an existing link, in the can-link test and in the child-folder walk, move from GlobalFunctions.IsLinkedFolder to OutlookExtensionMethods.IsLinkedFolder, which takes an Outlook.Folder. The values here are MAPIFolder, so I use an "as" cast. If that cast ever fails, the method gets null, so I need to confirm it treats null as not linked rather than throwing.

Tests should cover three things. First, linking a folder still records the link and shows the icon. Second, unlinking removes the subscription that belongs to that Outlook folder. Third, an already-linked folder is still refused as a new link target, and an already-linked child is still detected during the walk.